The code that paints disallowed ranges uses a brush named `blackBrush`, but the brush is actually a semi-transparent gray (alpha 100 over `Color.Gray`). The misleading name makes the painting code harder to read and maintain. The name should describe the color actually drawn.

In the paint handler, after the range rectangle is filled and its brush disposed, a `SolidBrush` is created from `Color.FromArgb(100, Color.Gray)` and stored in `blackBrush`. For each `DecimalPair` in `disallowedRanges`, it fills a rectangle from the left to the right position across `rangeRect.Top` and `rangeRect.Height`, and then the brush is disposed. Nothing in it is black, so the name misstates what gets drawn. I'm renaming it to `grayBrush` at its declaration, its use in `FillRectangle`, and its `Dispose` call.

This is only a rename of a local variable. The color, alpha, rectangle math, the `Console.WriteLine` debug output and the disposal all stay the same. I'm not switching to a cached or `Brushes`-provided brush, because that would change ownership and disposal and go beyond a naming fix. No test is needed beyond checking that it still builds and the shading looks the same as before.